The Down method of this SQL Server migration lists every table to drop in one very long array literal on a single line, dozens of names wide. It is hard to read, hard to review in diffs, and easy to miss a name when checking it against what Up creates. Reformat the list so it spans several lines of reasonable width. The tables dropped and the order they are dropped in must stay exactly the same.

Right now Down in this migration walks a string array inline and calls migrationBuilder.DropTable(name: table) for each entry. The array runs from "ReportFiles" through "ActivityStatuses" on one line that is far wider than any editor or review tool shows comfortably. Nothing is wrong with how it runs. The problem is that the line cannot be scanned. A reviewer who wants to confirm that every table created in Up is dropped here, or to check the order, has to scroll sideways across one huge line.

I'll keep the foreach and the inline array and only reflow them. The brace-enclosed initializer goes on its own lines, with the names wrapped a handful per line at a steady width. I'm not pulling the array out into a static field or a named constant. That would be more structure than a one-off migration needs, and it would move the list away from the loop that uses it. I'm also not turning each name into its own DropTable call, because that would lengthen the method and invite copy-paste slips.

The one thing to be careful about is the sequence. Drop order matters if foreign keys exist between these tables, so every name has to stay in its current position with none lost or duplicated while wrapping. I'll compare the names one by one against the current line. No other file depends on this formatting. A check that the migration still compiles and that Down drops the same ordered set of tables is enough here.